In the PvP preview modes (PvP_Preview and PvP_Rank_Event_Preview), setting up an Actor that has no HP bar fails, because the preview-only HP bar sprite setup assumes the bar exists. Actors without an HP bar should set up cleanly in these modes.

In the VCS battle section of Actor, when the game mode is PvP_Preview or PvP_Rank_Event_Preview, the code sets hpBar.spriteId and hpBarBg.spriteId to the my-team sprites without checking hpBar. The existing comment already admits that an actor without an hp bar fails here. Other actors, such as ones that never get a bar, would probably hit a null reference on hpBar. The fix is to add an hpBar check to the same condition. That way the mode test and the null check live in one place, rather than wrapping the inner statements separately.

I only check hpBar, not hpBarBg. I'm assuming the background always exists when the bar does. That pairing still needs a look. I also need to see what the rest of the block does after the sprite assignments, because it will now be skipped too when hpBar is missing. Whatever follows the block should probably be left as it is. A test should set up an actor with no HP bar in each preview mode and expect no exception. A second test should check that actors that do have bars still get the InGame_HP_Bar_MyTeam and InGame_HP_BG sprites.